Older signal colour result files can have an empty or missing c column, and the signal colour importer should still read them. Nothing guards that today. We want a regression test proving such a file loads with x and y intact and c at 0, so older exports keep working.

This is test-only work, so the behaviour to pin is whatever SignalColorResultDataImporter.ReadResultData does now with short legacy rows. I'll write a temporary .otr file with a header line, "Index", a count of 1 and one data row, "1 x 0.31 x x 0.33 x x ". The trailing space leaves field 8 empty and field 10 missing entirely. That reproduces the legacy shape without needing a real old export. A unique file name under the temp path avoids collisions, and deleting it in a finally block keeps failures from leaving files behind.

The test should pin three things. Reading must not throw. Exactly one parameter must come back, which Single() enforces. X and Y must be 0.31 and 0.33, and Wavelength must be 0, since that is where I expect c to land. Passing null to the importer constructor assumes ReadResultData doesn't touch that dependency, which I still need to confirm. Comparing one array of values keeps the check compact and shows all three on failure.